The metadata built for read-only items in the sync folder still uses the old read-only rights value, AccessRightType.AllowRead. That name no longer fits the renamed access-rights enum. Read-only files should get the plain read right under the current enum so the code builds. Everything else keeps the default rights value.

When the code walks the sync path, it builds a FileSystemObjectMetaData for each entry. It sets AccessRightType to the long value of AccessRightType.AllowRead when isReadOnly is true, and to Constants.DEFAULT_RIGHTS_VALUE otherwise. The access-rights enum is being reworked alongside other changes, and the read permission is now called Read, so AllowRead is stale here. The fix is to point this ternary at AccessRightType.Read and keep the cast to long and the default branch as they are. I won't add a new constant for read-only rights, because the enum member already says what is meant.

It still needs a look whether Read has the same numeric value AllowRead had. If it doesn't, stored or compared rights values could shift. Any other uses of AllowRead in the project probably need the same rename. A test should pin down that a read-only file gets exactly (long)AccessRightType.Read and a writable one gets DEFAULT_RIGHTS_VALUE.